Tapping the same work order twice counts its quantity twice. The first amount stays subtracted from the remaining total, and a second entry for that order is recorded. A repeated tap should replace the order's earlier amount so the remainder and the handed-back list stay correct.

Right now the button handler checks EntryTotalQty against param.NewQty, subtracts the new amount and builds a new SelectWorkOrder for param.RecId. It never looks at what is already in _selectWorkOrder. On a second tap for the same order, the earlier amount is never given back. The order probably ends up in the list twice, and the remainder can reach zero too early and close the page. I could reject repeat taps instead, but letting the user correct an amount is the more useful behaviour. So I look up the earlier entry by RecId and add its NewQty back to form the true remaining quantity. The existing check, including equality, is done against that figure. If the amount fits, I remove the earlier entry and set EntryTotalQty to remaining minus the new amount.

If there is no earlier entry, the remainder is just EntryTotalQty, and List.Remove(null) does nothing. If the amount does not fit, nothing changes: the earlier entry and the total both stay. A test should tap order A with 4 and then A with 6 against a remaining 10. It should expect 4 left and one entry for A. Tapping A with 4 and then A with 10 should reach zero and close the page.